The map popup has three problems with mission markers. Opening it can throw when the underfire escalation feature is unlocked but social mission data has not arrived yet. Underfire mission markers end up at the wrong place. Spawning the case target also throws when the player has no current case. The popup should open cleanly in all of these states, with underfire markers placed correctly on the map.

When `EscalationsUnderFire` is unlocked, the underfire loop reads `_socialMissionsModel.UnderfireMissions` without checking the model. If the social missions model is not populated yet, that is a null reference. I'll add the null check to the same `if` rather than an early return, so that any work after the loop in that method still runs. `SpawnCaseTarget` has the same kind of gap. `GetCurrentCase` can probably return null when no case is active, and the next line calls `GetNextIntelRequirement` on it. Returning early there is right, because with no case there is no target to spawn.

The position bug is in the callback from `GetCoordinatesForLocation`. The code casts the result straight to `Vector3`. If `value` is a 2D coordinate, which seems likely since I'll be reading `.x` and `.y`, the cast puts the map's second axis into world Y and the marker floats vertically instead of lying on the ground plane. I'll build `new Vector3(value.x, 0, value.y)` instead. I should check how other markers in this file convert coordinates so the conventions match. A test should cover a null social model, a null current case, and an underfire marker whose Y component is 0 with Z taken from the coordinate's second axis.